The person-identity fields use misleading tag names. ".Name" holds the surname, ".Surname" holds the first name, and ".BirdthDate" is misspelled. Every schema exporter has to remember the crossed pairing. The tags should say plainly what each field holds, and every form and exporter should agree on them.

Right now this PIT28 builder fills ImiePierwsze from the rola + ".Surname" tag and Nazwisko from rola + ".Name". It reads the birth date from ".BirdthDate" through ToStringTag and GetDate. The form pages set those tags. In AddNameFields and the page with "Podatnik.Name"/"Malzonek.Name", the Kategoria.Nazwisko field gets ".Name" and the Kategoria.Imie field gets ".Surname". So the output is correct, but only through a confusing crossover that comments in several exporters have to warn about. I want to rename the tags to ".Imie", ".Nazwisko" and ".DataUrodzenia". These match the schema element names and the field categories, so the pairing reads straight and the warning comments can go.

Only renaming the tags in this file would break the lookup. Every producer and consumer has to switch together: the AddNameFields helper, the explicit page tags, and the PIT37, PIT36, PIT36S and PIT36L builders and the authorization-data builder. A test should pin down that for both Podatnik and Malzonek the first-name field ends up in ImiePierwsze and the surname in Nazwisko, with the birth date intact. Documents saved earlier with the old tags probably still need a look.